Booting the game leaves the audio scene empty, so no Audio object exists and none is initialized once Game finishes its startup. Music and sound can't play in a normal boot. The audio scene should hold a working Audio that is ready when initialization completes, and music should be playable from it.

Boot.Start registers the audio scene with a builder that does nothing, on the assumption that everything audio needs already sits in the boot scene. Game's initialization loads that scene additively. It then moves from AdditionalScenesLoaded straight to Complete without touching Audio. As a result, nothing sets Audio.Instance up with the toolkit's master AudioController, and nothing places it in the audio scene. I want the audio scene to build a GameObject carrying Audio and AudioMixController. Game should then call Audio.Instance.Initialize() in the AdditionalScenesLoaded step, guarded by a null check so tests or setups without the scene still work. Initializing from Game at that point, and not from the component's own startup, ties it to the point where the scene is known to be in. The Boot.Start comment also needs updating, since only the menu scene loads empty now.

The test constructor has to reset Singleton<Audio>.applicationIsQuitting, as it already does for UpdateManager, so that a prior teardown doesn't block the instance. A new test should run Boot.Start until Game.Instance.Initialized, with the run bounded at 300. It should then assert four things: Audio is _initialized, its scene is AUDIO_SCENE_NAME, its MasterAudioController is the same object as AudioController.DoesInstanceExist(), and PlayMusic("music_title") makes that the current music.